When all help panels are closed, the Settings and Controls help buttons stay greyed out, while Instructions and Credits become clickable again. Players cannot reopen those two panels after closing them. Closing the help panels should leave every help button usable.

In CloseAllHelpPanels, HelpInstructionsButton and HelpCreditsButton are set interactable, but HelpSettingsButton and HelpControlsButton are explicitly set to false. The doc comment even records this as intended. That is the whole cause. Once the panels close, nothing in this method turns those two buttons back on, so Settings and Controls stay locked. The fix is to set all four to true and reword the comment so it says every help button is re-enabled. I am not adding a special path for the two odd ones, because they should behave the same as the others.

The panel test pins this down. For each opened panel i, button j should be interactable exactly when i != j, dropping the old j < 2 restriction. That test is in the same batch as an unrelated input change, where GetAxisDown checks the Mac axis-button list instead of the Win list, with its own test updates.